The reward hub dialog opens empty: it has no tabs and no panels, so the daily bonus and daily free chest cannot be reached or claimed. The hub should offer a tab for each panel and keep the "!" marker on its tab, so both rewards can be played and tested.

Right now the boot code builds RewardHubDialog with an empty rewardMenuList and a MenuRoot. It hangs dailyBonusMarker and freeChestMarker straight off the dialog, not off anything tappable. So Select has nothing to spawn under MenuRoot, and the markers sit on no tab. I want to fill rewardMenuList with two ButtonMenuPair entries. Each pairs a toggle tab with a prefab panel: a DailyBonus panel with seven day slots, and a DailyFreeChest panel with a label, countdown, progress bar and claim button. Each marker then becomes a child of its tab.

That block is large, so I'd move it into its own helper in a partial Boot rather than grow this method. The call site then shrinks to one call. Tests should pin down these cases:
- Each tab shows its marker.
- Tapping a tab spawns only its panel and turns that tab on.
- Day slots after the current one are disabled.
- Claiming credits coins, checks the slot off and clears the tab marker.
- The bonus starts over after a gap or the seventh day.